When no configuration file sits beside the executable, Smart Prioritizer ignores a "Smart Prioritizer.Configuration" in the current working folder. Users who keep their configuration there, for example when launching from another folder, should have it read and honoured.

Right now AssertConfigFile always opens Application.StartupPath + "\\Smart Prioritizer.Configuration". When that file is missing, it goes through the creation branch and writes defaults through createFile. A file in the working folder is never considered. Also, if opening the reader fails, the catch shows a message box and probably returns null. The caller then passes that reader straight into GetBasicConfig and GetConfigurations, which would likely throw instead of failing cleanly.

My plan is to fall back to the relative name only when the file beside the exe does not exist, so the exe-side file keeps priority. The creation branch must not write defaults when the working folder already holds a file, and it must cope with not being able to create one. So createFile may be null there, and the default-writing block has to be guarded by a null check. In the loader, a null reader should set failed and return, since Main ends when failed is set. A test should delete the exe-side file, put a file marked Disabled that lists "working" in a temp folder, and make that folder current. It should then check that Reload does not fail, that Enabled is false and that "working" is configured. The test must restore the current directory in a finally block.